Whenever the chart hides its manipulators temporarily (for example while rendering or exporting), the trigger marker comes back at a default spot and not where the user left it. Also, if that operation fails, the error is only written to the console and quietly swallowed. The trigger should return exactly where it was, and failures should reach the caller.

Right now the method records only whether a tracker and a trigger manipulator existed. It calls HideTriggerManipulator, runs its work inside try/catch/finally, and in finally calls ShowTriggerManipulator when hadTrigger is set. The recreated manipulator probably starts at its default position, so the user's placement is lost. The catch block prints e.Message and carries on, so a failed operation looks like a success. My fix is to read Position from the existing manipulator before hiding it, but only when it is a FixDivTriggerManipulator, since that is the type that exposes Position. After ShowTriggerManipulator I set Position on the new instance and call Delta with a ManipulationEventArgs built from that point. I expect Delta to be what updates the visuals, so setting the property alone probably would not redraw.

I keep the console write and add a rethrow. The finally block still runs first, so the manipulators are restored even when the operation fails. If the manipulator is some other type, triggerPosition stays at its default ScreenPoint, but nothing gets applied in that case because the restore step repeats the same type check. Tests should check that the position survives a hide/show cycle and that an exception from the inner work reaches the caller while the trigger is still shown.